The massive vacation approval sends only the request Ids, the Action and an Observation. It cannot use the shared approval DTO today because that DTO insists on both approval tokens and the credential key. The DTO should accept such bulk requests so that approvers can act on many vacation requests at once, while approval through the mailed link keeps working as it does.

Right now ApproveRequestVacationDTO marks TokenToApprove, TokenToDeny and CredentialKey as `required`. C# therefore refuses any object initializer that leaves them out, and deserializers that honour `required` reject payloads without them. That suits the mailed-link approval, which reads all three. The massive approval has no tokens. It only fills Ids, Action and Observation, so it cannot build or bind this DTO. I am dropping the `required` modifier and leaving the properties as plain strings. I am not making a second DTO, because the other fields are already shared and Ids is already on this class. I also rewrite the summary so it says which flow reads which fields.

The cost is that the mailed-link path loses its compile-time guarantee. The tokens and key can now arrive null, so that handler probably needs explicit null or empty checks, and those still need a look. Observation and Ids stay without initializers, and the existing note says to null-check Ids before iterating. Tests should show that a bulk payload with only Ids, Action and Observation binds and gets processed. They should also show that a link approval with a missing token gets a clean rejection and not a null dereference.